The service's usage and unregistered-app paths have no end-to-end tests. Nothing checks that running a known application ends up as an "app_usage" payload in the outbox, or that an executable belonging to no application is queued as unregistered. The app_usage payload also carries only application ids, not the applications themselves, so a reader cannot tell which application an entry refers to. On a fresh machine, where nothing has been tracked yet, the missing has-run file is treated as a read failure. Each test should also start from a clean component folder.

The service tests today start a copy of /bin/sleep as tool.exe in a folder under Constants.ComponentPath. They read a policy through ServiceWithPolicy and wait on conditions with WaitFor. Cleanup only kills the started process. Anything the service writes stays behind: the outbox, the temp folder, LastScan.json, HasRunData.json and the policy file. A later test could then pass or fail because of an earlier one. I want every test to start from an empty outbox and no saved state. Cleanup will wait up to 5000 ms for the killed process to exit, delete Constants.OutboxPath and Constants.TempPath, and delete the three JSON files.

Killing sleep does not mean its executable is released right away. Copying over a tool.exe that is still held, or reusing the folder a previous test ran from, invites flaky failures. I'll put each copy in its own Guid-named subfolder under the requested folder. The copy is always fresh, and the path is unique to the test.

For the usage test, the service needs a correlated last scan in which an application owns the running executable. I'll write a LastScan.json with hasCorrelated set and one application, "Tool" from "Tools Inc", whose file evidence is the exe path. The path is lower-cased, because the assertion compares the executable path with exe.ToLower(). The watcher probably normalises paths that way, which is worth confirming. To read results I'll take the first outbox zip matching the payload name, decompress its entry with CompressionUtils, and parse it as a JObject. The policy enables usage and metrics with short intervals: a 200 ms metric interval, a 1-second flush, and a 1-second usage check under PlatformWindows. MaxMissedFullScanIntervals is 0, which I expect keeps the start from forcing a full scan over my prepared LastScan.json. OnStop is not public, so I'll call it through reflection in a finally block so the service always stops.

The test should pin down four things. The payload lists exactly one application, named "Tool". The first executable of the first usage entry has the exe's path and a positive TotalSecs. The .hdr next to the zip carries SubFeature app_usage. The first point needs a change in ApplicationMonitor. AddUsage records only AppId per user entry, so the payload's Applications stay empty. When AddUsage creates a new entry, it will add that entry's RegisteredApplication to the payload, unless an application with the same Id is already there. AddUsage also creates an hour summary even when no metric belongs to a registered application. I'll group first and return early when nothing is left, so no empty hour ends up in the payload.

The second test covers unregistered collection. LastScan registers a tool.exe that is never started, and the running sleep sits under a "loose" folder, so it matches no application. After the flush, the outbox payload named "uregistered_apps" must list the exe path among its applications' file evidence. I'm keeping that payload name as the service writes it; the spelling looks odd, but the test has to match the name that is actually queued.

Running from a clean folder exposes LoadHasRunDataFile. With no HasRunData.json it logs and returns false, as if the file were unreadable. But a missing file only means nothing has been tracked yet, and the caller probably treats false as a failure. I'll have it return true in that case, with the dictionary unchanged, and keep false for a file that exists but cannot be read.